The central city screen needs a world boss entry that opens the boss battle view for the player's current world boss, using data the server now sends in the player's init info. The single purchase item should appear only when the player actually has that activity. Today neither is possible: world boss data never reaches the activity manager. Also, re-initialising a player keeps the previous player's activities, so items can show for the wrong account.

Right now SetActivities resets operetionActivities but never clears Activities. It only overwrites the entries for activities present in the new Protocol.Player, so an entry from a previous player stays in place when the new player lacks it. Once the central city gates items on GetActivity returning non-null, that stale entry would show wrong items. Clearing Activities at the start fixes this and matches the "in place of those before" meaning. The player message now carries worldBoss. When it is non-null I store a WorldBossActivity built via WorldBoss_Data.From, and the world boss screen reads its BossInfo and ViewBattle from there.

For single purchase, SetTreasureBowl already stores an ActivitySinglePurchase. I also register a SinglePurchaseActivity there, so the central city's presence check works. I still need to confirm that SetTreasureBowl runs after SetActivities, since the Clear would otherwise drop the entry. One edge case is WorldBoss_Data.From: it dereferences bossInfo and viewBattle without a null check. Tests should cover three things: a second SetActivities drops the earlier activities, a null worldBoss leaves no WorldBossActivity, and a present worldBoss maps its id, name and max HP.